The automatic zoom-to-fit in the schematic painter goes the wrong way. When the target box already fits inside the view, it keeps zooming out, and when it does not fit, it never zooms out at all. It should step the zoom down only until the whole target box is visible.

The loop runs only when the output is not a metafile, at most 100 times. Each pass lowers ZoomFactor by 0.1 and rebuilds newRect around the same centre. Its guard continues while MyRectEnclosingCoordRect(newRect, argX1, argY1, argX2, argY2) is true. So if the view already encloses the box, it keeps shrinking the zoom for no reason. If the box spills outside, the loop exits at once and nothing fits. The comment states the same inverted rule, "stops once the rectangle no longer encloses". The fix is to negate that call so the loop runs while the box is not yet enclosed, and to correct the comment to match.

The zoom-floor check and the 100-pass cap stay as they are. A test should pin down three cases. A box that already fits leaves the zoom unchanged. An oversized box ends with a zoom whose rectangle encloses it. Metafile output never enters the loop.